The session's encrypted account id, which the visore response fills from accountIdCrypt, is being renamed to AccountIdJakala, and AppConfig is now referenced as a type rather than a namespace. The FAQ handler must follow both changes so it still builds and its account id placeholder gets the same value.

Today the FAQ code URL-encodes SessionManager.Instance.AccountIdSolrivex and substitutes it where a description contains FAQConstants.TAG_ACCOUNT_ID. resetService is true only when that placeholder is also present, while the token and device name go in raw. The REST code that reads the visore response now writes visore.entityList.accountIdCrypt into AccountIdJakala, so this file has to read the same property. Otherwise it stops compiling, or it reads a value that nothing fills any more. I am only renaming the read. The encoding, the placeholder check and the resetService logic stay as they are.

The import moves from a namespace using to using static NewLoyalty.Models.AppConfig. That matches the other files, so AppConfig is probably a class whose members get imported now. Other readers of the old property name still need a search. A test should check that a FAQ description containing the account id tag gets the URL-encoded accountIdCrypt from the visore response and that resetService comes out true.